When I rename or duplicate a plain vanilla instance, for example one called "1.20.1", the result no longer knows which game version it is. Its version json takes its game version from its id, so after a rename to "New" or a copy named "Copy", the launcher treats the instance as game version "New" or "Copy". Renaming and duplicating should change only the instance's name. The game version must stay what it was, so that launching, version display and anything keyed on it keep working.

Today `RenameContents` reads the version json, copies its top-level object, replaces only "id" with the new name and writes it out under the new file name. For modded jsons that carry their version elsewhere, that is fine. A plain vanilla json, though, has no separate field for the game version; `VanillaVersion` falls back to the id. So overwriting "id" also overwrites the version. Both `Rename` and `Duplicate` go through this helper, so both are affected. The old test hid this because its fixture already set the id to "Old", so the vanilla version and the name were equal from the start.

The fix I prefer is to write "clientVersion" alongside the new id, using the value the instance reports before the rename. That means passing `instance.VanillaVersion` into `RenameContents` from both callers. I could add "clientVersion" only when it is missing, but writing it every time is simpler. Since `VanillaVersion` probably already prefers an existing "clientVersion", rewriting it with the same value should change nothing for modded jsons. I still need to confirm that precedence, and check jsons that inherit from a parent. Every other key is still copied unchanged, and the new json is still written before the old one is deleted.

Separately, `PlayTime` appears to be leaving the instance setup, since the tests no longer save or check it. `Duplicate` therefore only clears `LastPlayed`, and its comment should say so. The test should use a real vanilla fixture with id "1.20.1". It should duplicate to "Copy" and assert the id, the carried-over memory setting, the unchanged "1.20.1" version and a null `LastPlayed`. It should then rename to "New" and assert that the id changes while the version stays "1.20.1".